The mission preview has no path to share a mission. The share menu for missions exists, but nothing in the game opens it, so players cannot share a mission with friends or groups. Sharing should be reachable from the preview's action bar.

Today MissionPreviewExtension handles only Play from the action bar. Play activates the mission through an APIRequest and shows loading while it runs. The ShareMissionMenu exists, but nothing opens it by name. Tests reach it only by calling MenuManager.Instance.ActivateMenu directly, the Job 32 test after setting MissionId by hand, which skips the real player path.

I'll add a private Share handler that calls MenuManager.Instance.ActivateMenu("ShareMissionMenu"). No request is needed here, because the preview already shows MenuManager.ActiveMission and the share menu probably reads the mission from there. That still needs a look. The action bar wiring that links a "share" button to this handler also still needs a look. I'll update the class summary to name Share. The Job 32 test should go through the real path: open missions, pick "Bob's Week", click share, select, then share!. It should still check that a share with nobody is refused, and that the share with the friend goes through.